Several places compare device parameter readings against bare numbers: the SearchMode "on" value, and a limit of 3 for UsedInterface readings, above which a reading counts as unknown. The intent is hard to read, and the checks can drift if the enum values ever change. They should compare against the named values, with behaviour unchanged.

When the device is an SL3000, this code picks TriggerIndex 2 (active closer value) only if FlowControl reads 2 and SearchMode reads 1. Later it turns Param.UsedInterface.Val[0] into a UsedInterfaceValues, using the raw value when it is below 3 and USED_IF_UNKNOWN otherwise. The same limit of 3 is repeated in several other files that decode UsedInterface. The literals carry meaning that only the comments explain. I will compare SearchMode against (byte)Param.SearchModeValues.ON. I will bound UsedInterface by (byte)Param.UsedInterfaceValues.USED_IF_UNKNOWN, the value out-of-range readings already map to, and use that same bound in every copy of the check.

The result is only the same if SearchModeValues.ON is 1 and USED_IF_UNKNOWN is 3. I still need to check the enum definitions. A test should pin both mappings: 0 to 2 pass through as the enum value, 3 and above become USED_IF_UNKNOWN, and SearchMode 1 with FlowControl 2 still gives TriggerIndex 2. The FlowControl == 2 literal here also needs a look, because its comment says "continuous".